On the positions page, the closable volume for a held contract does not account for working orders. After buying two ES2712, the page should show 2 closable. Once a one-lot sell order is working, it should show 1, so users cannot try to close more than they actually can.

The test already fills a buy and then checks that the margin, the fee and the account balance follow that fill. The position's closable volume, CanTradeVol on the entries in GlobalValues.ChiCangDataList, is probably either left equal to the held quantity or never refreshed when an order starts working. Today nothing holds it to the rule that the closable amount is the position less what working closing orders already commit. The computation likely belongs where position rows are rebuilt from order and fill events, rather than being patched in the UI. Whatever recomputes it has to run again when a sell order is accepted, not only on fills.

The test should first wait for CanTradeVol "2" on ES2712 once the fill lands. It then places a one-lot sell at 6100 through ticket.DoOrder on the UI thread, since the ticket is a UI object. Finally it waits for "1", and because the update arrives asynchronously it uses WaitFor instead of asserting straight away. Edge cases still need a look: a working order being cancelled or rejected should probably release the volume again, and a buy order should not reduce a long position's closable volume.